After a product is added successfully, the goods form clears for the next entry. But saving a second product from that cleared form does not create a new product: it reuses the first one's identity and overwrites it. Each add from a cleared form should create its own new product and leave the earlier one untouched.

When saving, the form starts from a fresh GoodsEntity. It replaces that with _opreationGoodsMessage.goods whenever _opreationGoodsMessage is non-null, so the loaded goods_id carries over. That is right when editing or bringing in a cloud product. The old comment says the entity returned by a successful save is also kept and reused. After an add succeeds, the reset branch clears the name fields, images, dgvDrug and _QRCodeURL, but it never drops _opreationGoodsMessage. The next save therefore probably writes over the previous product.

I could always build a new entity in add mode, but edit and cloud import depend on the loaded entity. The narrower fix is to set _opreationGoodsMessage to null in that same reset branch, next to the other clearing, and to reword the comment to match. I still need to check how the reset branch relates to the edit path.

A test should add one product, return to the cleared form and add another. It should check that the goods_id values differ and that the first product still has its two units.